On Mono, the rich data grid view breaks in a specific case. Scroll it sideways to a far-right column, then give it fewer columns, for example by clearing or replacing the data source. After that, painting fails because Mono tries to draw from a column that no longer exists. The grid should keep painting, and it should go back to its left edge with the horizontal scroll offset at zero.

Today OnPaint calls base.OnPaint, and then draws a border for non-standard visual styles. On Mono, DataGridView holds a private first_col_index that records the first column shown. That index survives when the columns are removed. If the grid was scrolled to, say, column 11 and the data source then becomes null or narrower, Mono's paint indexes past the last column. The only public lever is HorizontalScrollingOffset, and it probably does not reset that private field. So I look the field up once by reflection as a static FieldInfo. Before calling base.OnPaint I check whether its value is at or beyond Math.Max(ColumnCount, 1). Using 1 as the floor keeps index 0 legal when there are no columns at all.

When the index is out of range, I set the field to 0, zero HorizontalScrollingOffset, and set any HScrollBar among Controls to 0 so the bar matches. On .NET the field does not exist, so the FieldInfo is null and nothing changes. A test should pin this down. It binds twelve columns, makes the last cell current, sets the data source to null, draws to a bitmap, rebinds, draws again, and asserts that HorizontalScrollingOffset is 0.